The dungeon detail screen breaks when a reward list has the same item twice: building the reward icons throws, and the list never finishes. Gold-category reward icons also take their count from a running position rather than their own slot, so a count can land on the wrong icon. Separately, the boss-drop check can get stuck waiting forever when no rare item icon gets created. Rewards should show every slot with its own count, and the boss-drop flow should end cleanly.

Right now the reward icon loop stores each icon in m_ItemIconList under idList[i], the item id. A dictionary Add with a key that is already there throws, so any dungeon that grants the same item in two slots fails. UpdateReward then walks m_ItemIconList.Values and raises itemNum before reading numList[itemNum] for gold-category icons, so the count an icon gets depends on where it falls in the walk, not on which slot it came from. Dictionary walk order is not a promise I want to rely on either.

I'll key the icons by slot index, i.ToString(), which is unique per slot, and in UpdateReward parse the key back to an int and use that as itemNum. That makes each icon read numList at its own slot. I'm keeping the string-keyed dictionary over switching to a list or an int key so the field's type and other users of it stay as they are; those other users still need a look in case any looks icons up by item id. The old code started the first icon at numList[1]; with the slot index the first icon reads numList[i] for its own i, so I need to check how idList and numList line up against Gold1 before trusting the offset. A bad key would make int.Parse throw, but only this loop writes keys.

In the boss-drop coroutine, LoadRareItemIcon may leave m_RareItemIcon null, and then the wait on isRareItemIconLoaded probably never ends, so I'll yield break when it is null. Tests should cover a reward list with a repeated item id, gold counts per slot, and a boss drop that creates no rare icon.